The visual user management code in the visualization manager editor still lives under the old `_3S.ElreVia` namespace, while the rest of the editor has moved to `PELTELOR.ElreVia`. The group node class no longer lines up with its own project. Its `using` directives point at namespaces that have been renamed. Its "no group" icon is looked up under the old resource name. Its error messages for a duplicate group name or invalid characters go through a `Strings` reference that no longer resolves cleanly. The group node should build, show its icons and display those messages correctly under the new namespace.

Right now the group node file declares `namespace _3S.ElreVia.VisualManagerEditor.VisualUserManagement`. It imports `_3S.ElreVia.Controls.Controls`, `Core`, `Utilities` and `VisualObject`. Sibling files such as `VisuUserNode` and the font settings classes are moving to `PELTELOR.ElreVia`, so these imports no longer match the namespaces they name. The file's own namespace also drifts away from the rest of the `VisualUserManagement` folder. The fix is a straight rename of the namespace and of each `using` to the `PELTELOR.ElreVia` equivalents, so that this class sits beside `VisuUserNode` again.

The static field `IMAGE_GROUP_NONE` is the less obvious problem. It calls `ResourceManager.GetIcon` with the literal `"_3S.ElreVia.VisualManagerEditor.Resources.GroupNoneSmall.ico"`. Embedded resource names follow the project's root namespace, which is probably now `PELTELOR.ElreVia.VisualManagerEditor`. The old string would then miss, and `.Handle` on a missing icon would probably throw inside the static initializer. `VisuUserNode` already carries a comment saying a missing resource makes its type initializer fail, and the same risk applies here. That failure would take down every use of the group node type, not just the icon, so I update the string to the `PELTELOR` prefix in the same way as the user icons. `IMAGE_GROUP` comes from `Icons.UsersAndGroupsSmall` rather than a string name, so I leave it alone.

The two `MessageService.Information` calls use `VisualManagerEditor.Strings.Visu_UserMgmt_groupname_Error` and `Visu_UserMgmt_InvalidSigns`. Elsewhere the strings class is being settled on `PELTELOR.ElreVia.VisualManagerEditor.Strings`. One file switches its `typeof` away from a `VisualUserManagement.Strings`, and another changes its `Strings` alias away from `Resources.VisuManagerStrings`. A partially qualified `VisualManagerEditor.Strings` depends on how name lookup walks outward from the `VisualUserManagement` namespace, and whether that could pick up an unintended type is unclear. So I write `global::PELTELOR.ElreVia.VisualManagerEditor.Strings` to make the target unambiguous. That is safer than relying on an alias or a new `using`, which could collide with other `Strings` types. The message keys passed as the second argument stay exactly as they are.

Other files in the project still need the same rename, and I should check that no remaining `_3S` resource strings or `using` directives survive anywhere. A test should force the group node's type initialization and assert that both `IMAGE_GROUP` and `IMAGE_GROUP_NONE` are non-null. It should also trigger a duplicate group name, compared case-insensitively, and a name with invalid characters, and confirm that the validation returns false and that the expected localized text is the message shown.